The style-sheet rendering code in the controls refers to stylesheet positions as First, Unspecified and Last. Its own comment, and the naming the rest of the controls are moving to, speak of Beginning, Middle and End. The code should use those names consistently without changing the order in which stylesheets are rendered.

Right now the render routine makes three passes over the queued stylesheets, using First, then Unspecified, then Last. Within each position the queue keeps add order. The three-argument AddStyle overload defaults to Unspecified. The comment above the passes already describes Beginning, Middle and End, so code and comment disagree. The controls are being aligned on a shared set of enum names: the shared components enums are gaining alias members for the controls' naming, and the RelativePosition default elsewhere now reads Bottom. So I want this file to refer to positions by the Beginning/Middle/End names.

The risk is ordering. Beginning, Middle and End need to resolve to the same underlying values that First, Unspecified and Last had. Otherwise the passes would filter differently, and stored positions, such as ViewState casts, would land in the wrong pass. I still need to confirm how StyleRelativePosition defines these names, and whether Bottom is the same value as End. A test should add styles at End, Beginning and Middle in mixed order and check that they render as Beginning, then Middle, then End, with add order kept inside each group. It should also check that the default AddStyle places a style in the Middle pass.